Two tests in ToolJobsTests each have their own copy of the same code to walk a tree view and collect every node, so that they can pick one out by its text or tag. One test finds a menu in the dynamic menu editor, the other finds a setting in the config screen. The duplicate code is wordy and easy to let drift apart. I want the tree walk to exist once and be shared by both tests, so that later tests that need a node in a tree view can reuse it. The behaviour of the tests must not change.

In SavedMenuLinkAppearsInTheMyMenu and ProgramSettingIsChangedAndSaved, each test builds a local `all` list. It then declares a recursive `Action(Of TreeNodeCollection)` lambda named `walk` that refers to itself, and calls it on `f.tvwMenus.Nodes` or `f.TreeView1.Nodes`. The traversal adds each node and then recurses into its children, which gives a depth-first pre-order list. The tests then run `First` over that list, one matching on "My Web Sites" text and the other on a tag of "845". The only reason for the lambda is that VB needs a helper to recurse, so the same eight lines are copied wherever a test wants to search a tree.

I'll put a private shared function, AllNodes, next to the existing helpers such as InputBoxAnswer. It takes a TreeNodeCollection and returns a List(Of TreeNode). It appends each node and then calls AddRange with the result of recursing on n.Nodes. That keeps the same pre-order, so `First` still returns the same node whenever several nodes match. I prefer a named shared function to a shared lambda field because a function can call itself directly and reads more plainly. I also prefer returning a list to yielding an iterator, because the callers immediately run LINQ over a finished collection and the trees are small. A tree or subtree with no nodes gives back an empty list, and `First` behaves as it did before in that case.

Nothing outside this test class needs to change. No new test is needed because the two existing tests cover the helper. They should still select the same nodes and pass unchanged. If they do, that shows the order and the completeness of the walk are the same as before.